When the connection delivers a `</pxml>` end tag with no `<pxml` start tag before it, message parsing breaks. This happens when a frame's beginning was missed or a stream starts mid-frame. It either spins forever or fails instead of dropping the orphaned text. Valid frames that follow must still reach listeners, so one partial frame must not stop everything after it.

Once the loop finds an end tag, it tries to move `startMarker` to the start tag nearest that end tag. The comment says it wants the last occurrence. But `IndexOf` with `startMarker + 1` and a count of `endMarker - startMarker` returns the first match after the current start, not the last. When `startMarker` lies past `endMarker` (an orphan `</pxml>` followed by a real frame), that count is negative, which `IndexOf` probably rejects with an exception. When `startMarker` is negative, the branch does nothing. The existing comment admits the same end tag is then found on every pass, so the loop never exits.

I'll search backward from the end tag with `LastIndexOf("<pxml", endMarker)`. That matches the stated intent and needs no count to go wrong. If no start tag is found at or before the end tag, I'll discard the buffer through `</pxml>`. This guarantees progress and keeps any frame after it intact.

The test should feed an orphan end tag followed by a full frame, then the tail of a truncated frame, then another full frame. Both engine reports should arrive on the unsolicited channel.